The editable tab control has several gaps. Dragging a tab header onto another never starts unless the tab has an explicitly set height, and even when it starts, no drag image appears. The × button on a tab header does nothing. Saving the tab order for a view that has no settings entry yet fails instead of storing it. The example host uses all of these. Double-click rename, × to close and drag to swap should work on tabs with default sizing, and tab order should be saved for new views as well as existing ones.

The tab-order code looks up the `BusinessIndex` whose `ViewName` matches this control with `FirstOrDefault`. For a view that has never been saved, that returns null, and the rest of the method probably dereferences it when it stores the header list. The fix I want is to create an entry with this control's `ViewName` and add it to `CommContext.UfkConfig.BusinessIndexes` when none exists, so the first save works. Returning early would leave new views without any saved order.

The drag check adds `tabItem.Height` to the header's relative point. Height is the explicitly set value, and it is NaN when unset, so `relativePoint.Y > currentPoint.Y` is false and the drag never begins. `ActualHeight` is the rendered size, so it gives the header's real bottom edge whether or not a height is set. The adorner layer is currently fetched from `window`. `GetAdornerLayer` searches upward from the element it is given, and from a top-level window there is probably nothing above to find, so `mAdornerLayer` comes back null and nothing is drawn. Asking from the `tabItem` instead finds the decorator the tab sits under. With that lookup, this file no longer needs the Win32 and ViewModels usings, and the Win32 using moves to the adorner file that still needs it. I still need to check whether anything else here used those namespaces and whether `window` is needed elsewhere.

`PART_Button_Click` is empty. The button sits inside a header template, so I walk up the tree with `VisualTreeHelper.GetParent` until I reach a `TabItem`, then remove that item from `Items`. If no `TabItem` is found, the handler does nothing. Removing from `Items` assumes the tabs were added directly, as the example host does. A control bound through `ItemsSource` would throw, and that case still needs a look.

Tests should cover these cases:
- A drag starts on a tab with no explicit height, and the adorner is added.
- Saving the tab order for an unknown `ViewName` adds exactly one entry, and a second save reuses it.
- Clicking × on one tab removes that tab and leaves the others in order.